When a touch user presses with one finger and then adds a second finger to pinch-zoom, the first press never ends properly once both fingers lift. Because the pinch does not count as movement, that press can still register as a tap, picking the entity under the finger or leaving an on-screen joypad held. After a pinch that began from a held finger, the zoom should still apply. Lifting the fingers should then end the press without picking anything, and the joypad should return to rest.

Right now, in the touch handling, when the pinch finishes the code resets pinchBegan, prevMouseWheel and mouseWheel and then returns outright. If a single finger had already started a press before the second finger joined, no mouse-up event is ever produced for it. The press stays down and whatever reacts to button release never hears about it. Separately, in the event loop a ScrollWheel event only calls mouseHandler.OnMouseWheel(). So a press interrupted by a pinch still looks like a tap with no movement.

I want two small adjustments instead of reworking the pinch state machine. First, when the pinch ends, keep returning early only if there is no mouseUser or its button is not down. Otherwise, turn the frame into EventType.MouseUp so the held press closes when the fingers lift. Second, in the ScrollWheel case, set hasMouseDownMovement while isButtonDown is true, so the release is treated as a drag and not a tap. With both in place, the release ends the press but picks nothing. Pinches with no prior press keep the old behaviour, because of the early return.

For the test, I'll add a helper that feeds Input.touches frame by frame. It holds one finger, brings in a second that moves to pinch, lifts both, then sends an empty frame. The test should check three things: the pinch still zooms (field of view 48), orbitCam.targetEntity stays null after starting on a pickable spot, and a pinch begun over the joypad leaves "Joypad Test" at its resting rotation.